Several source files in the SyreDor application carry using directives for namespaces they no longer reference, such as SyreDor.ExtensionMethods, DradeZa.Drc.Core, DradeZa.Quantum.Core.Globals and DradeZa.Drc.Data.Extensions. The clutter hides real dependencies between modules and should be removed with no change in behaviour.

This file imports SyreDor.ExtensionMethods, DradeZa.Drc.Core, DradeZa.Quantum.Core.Globals and DradeZa.Drc.Data.Extensions, and I believe nothing in it uses them any more. A sibling file imports the same four namespaces, and other files in the project have similar leftovers. I plan to delete only those four directives and keep the rest, including DradeZa.Drc.Data, DradeZa.Drc.Data.QuantumAQ and the WPF framework namespaces, which the code probably still needs. I do not want to reorder or merge the remaining usings, so that the edit stays easy to review.

The main risk is extension methods, because a namespace can be in use even when its name appears nowhere in the file. If DradeZa.Drc.Data.Extensions or SyreDor.ExtensionMethods supply a method this file calls, the build breaks, so I still need to check this before deleting those two. Removing a namespace can also leave a type name ambiguous or send a call to a different overload. The test is a clean build with no new warnings and the existing behaviour of the view models left unchanged.